Several command handlers in the block models cast the incoming command parameter into a local variable named `data1`. This applies to the Mivarex button control's add-child handler and to the dynamic card view's edit and delete handlers. The name says nothing about what the value is, so these handlers are harder to read and review than they should be. The wanted outcome is descriptive local names that state what each cast value represents, with behaviour left unchanged.

Right now each handler checks that `data` is not null and casts it to a concrete block model: `MivarexButtonControlBlockModel` in the add-child case and `DynamicCardViewBlockModel` in the card edit and delete cases. It stores the result in `data1`, checks that for null, and builds a parameter model from it. Those are `AddChildParameterModel` from `ChildIndex`, `CardViewEditParameterModel` from `KeyValuePairs`, `RowId` and `this`, and `CardViewDeleteParameterModel` from `KeyValuePairs` and `this`. It then executes the matching command. The only problem is the name. A reader has to trace the cast to learn that `data1` is the button control or the card view.

I will rename the locals to `buttonControl` and `cardView`, which matches the type each one is cast to. This is the same clean-up as renaming `W` to `weekNumber` in the timesheet view model. I considered changing the direct cast into an `as` cast or a pattern match, because the inner null check after a direct cast probably never fails. A direct cast throws on a wrong type instead of yielding null. I am still leaving the cast and both null checks as they are. Changing them would change what happens when a parameter of the wrong type arrives, and this work is meant to be naming only. The `CardViewEditParameter` and `CardViewDeleteParameter` locals keep their capitalised names for the same reason.

Each renamed variable is scoped to its own method, so nothing outside these handlers needs to change. A test only has to confirm that the behaviour is the same as before. Each command should still receive a parameter built from the same fields of the passed block, and the edit and delete handlers should still pass the current block as the owner.